Chat cheat commands need more from the player object than it currently exposes. Today a player offers only its inventory, player script, movement controller and a private camera. Commands such as giving items, changing player state, fly mode or picking things up need the player's name, stats, hazmat suit, pickup logic and flight camera. A setup script should also be able to assign the camera.

Right now Network_Player caches only Inventory, PlayerScript and PersonController in Awake, using GetComponentInChildren with inactive children included. It keeps cameraTransform as a private serialized field that is read through CameraTransform. A harness that builds the player in code has no way to set that field. Anything that needs stats, the hazmat suit, pickup or the flight camera would have to search the hierarchy again on every call. There is also nowhere to hold a display name, and the tests give joined players names like "Bob".

I'll follow the existing pattern. HazmatSuit, Stats and PickupScript become public-get, private-set properties, looked up in Awake the same way. flightCamera is a public field, so a setup script can also assign it. cameraTransform becomes public so the world builder can attach the camera after instantiating. I'll add a characterSettings field that is initialised inline, so reading Name never hits null.

There is one edge case. Awake does not run when the clone is created, because the prefab was made inactive before Instantiate, so the camera child added after Instantiate can exist before Awake runs. The flightCamera lookup can therefore find the camera child once the clone is activated, and I still need to look at how this is handled. Tests should check that a player built in code exposes these components and the camera that was assigned to it.